With the global dictation hotkey, a second dictation gets lost if I start it while the first one's recognition is still waiting on the server. I hold the key, release it, then hold it again before the first result is back. The second recording's text is never typed. Each dictation should be recognised and typed, however quickly they follow one another.

The test I'm adding reproduces the scenario end to end on the virtual display. I set the hotkey to LeftAlt and feed a tone as the microphone input. Then I point the API at a server that holds the first recognition request and answers it with 500 only when the server is disposed. The second Alt press begins while that request is still pending, and the key is released after the held request has been answered. The bug is probably in the hotkey and dictation state, not the recorder. While one recognition is in flight, the app most likely treats itself as busy. It then ignores the next key-down, or lets the first result's completion reset the state the second recording depends on. I still need to find which of these it is in the dictation flow.

The fix has to keep the two dictations independent. The first request failing must not cancel or swallow the second, and starting a new recording must not depend on the earlier recognition having finished. The test pins exactly that: the second dictation's text (containing "秒") must appear in the target box within 20 s, even though the first request fails.